The token-refresh code in the web API client still carries "IPSO-9701" issue-tracker tags in its comments. They mean nothing to someone reading the code and only add noise. Strip these tags across the codebase and leave the behavior exactly as it is.

In this client, a new token is requested when the token is invalid or expired and _refreshTokenInProgress is false. If the refresh fails, user.Token and _settingsManager.Token are cleared and the flag is reset. When a refresh is already in progress, the else-if branch counts attempts. Three spots carry an "IPSO-9701" marker: a standalone comment line above the first if, a trailing comment on the flag reset, and a trailing comment on the else-if. None of them says anything. The descriptive comments nearby already explain the static flag and the attempt counting, so those stay.

I only delete the ticket tags. The conditions, the assignments and the early return stay exactly as they are, so no test needs to change. The same cleanup is going on in other files for tags like DC-8713, EEV-3033 and Bug 5049. In those files any real explanation left in the comment should be kept and only the tag dropped. I should also check that deleting the blank-ish comment line leaves the spacing looking reasonable.